Map list items arrive with wrong or missing coordinates on phones set to a culture that uses a comma as its decimal separator, such as German. The server always writes Latitude, Longitude, ForeignLatitude and ForeignLongitude with a dot, for example "31.5". Today these values are read using the phone's own culture, so they are misread or rejected, and the whole map item is lost. They should be read correctly on every culture.

The map list item parsing reads the four coordinate elements with a bare double.Parse. That call follows the current thread culture. Under de-DE, a value like "31.5" is not read as thirty-one and a half, so it is either misread or it throws. Any throw lands in the catch, and the comment says the whole item then becomes null. A whole number like "31" parses fine under any culture, so the existing test never noticed. The server's format is fixed with a dot, so the format is not a matter of the user's locale. Passing CultureInfo.InvariantCulture to each of the four double.Parse calls fits that exactly.

I'm keeping double.Parse rather than switching to TryParse. Silently turning bad text into 0 would change the current behaviour, where unparseable text nulls the item. I'm only fixing the culture mismatch. Missing elements still give 0, as they do now. The comment above these lines currently describes the culture dependence, so it needs rewording. The file also needs a System.Globalization using.

The test should change the XML to "31.5" and set CurrentCulture to de-DE around the ReturnList call. It should restore the original culture so other tests are not affected, then assert the latitude comes back as 31.5.